Renaming a device from its row has two bugs. Opening and closing the rename dialog leaves the overlay skin and the dialog behind, so they pile up over repeated renames. Pressing Enter without editing can save the truncated display text as the device's name. Both should stop.

Today the rename handler creates a MainFormSkin overlay, shows the dialog modally over it, then only hides the skin afterwards. The form is never disposed either. Each rename therefore leaves a hidden form and a dialog alive with their handles, and these build up. I close the skin instead of hiding it, and dispose the dialog once its labelTitleText has been read into prop.friendlyName. Disposing earlier would lose that text. parent.TopMost stays as it is, set after the overlay goes away.

In the key-press handler, Enter commits whatever is in textBoxDeviceName. The box can hold a shortened form of the name, which I take to be what PrevName records. If the user never edited it, I restore prop.friendlyName before committing, so the full name is kept. A test should pin down that Enter on an unedited, truncated name keeps the full friendlyName, and that an edited name is still saved.